When a config section is synced today, only the section node itself (its name and attributes) is handled. Its content, meaning the element the location sets, is never walked as a child, so it cannot be compared or written on the destination. Syncing a section should carry its element across. Writing it should replace whatever element the destination already has rather than merge into it.

Right now this section provider keys itself on `_section.Name`, reports the "section" provider name, exposes attributes, and deletes through `_configManager.DeleteConfigSection` followed by `_host.CommitChanges`. It has no children, so the sync engine stops at the section and the element underneath is ignored. The metadata types now come from `Interop.MetadataAccess` rather than `oe`, and the node's name there is `NodeName`. So the key attribute and the delete call both need to use `_section.NodeName`.

I'll give the provider one child: an `ElementProvider` built over `_section` with the same `Context` and `_host`, no parent element, and false for its flag. For writing, `AddChild` clears the existing section first. It then returns an `ElementProvider` over a fresh lookup from `_configManager[_section.NodeName]`, not the stale `_section`, so the caller writes into a clean element. This mirrors the merged-section provider, which clears `sectionElement.Element` and returns `sectionElement` as its single child. I prefer clear-then-write over diffing attributes because a location fully owns its section's content.

`whatIf` is not checked before `Clear`, so that path still needs a look. Tests should cover three things: the child list always holds exactly one element provider, `AddChild` leaves no stale attributes on the destination, and deleting by `NodeName` still commits.